The what-if analysis status dialog no longer lines up with the shared core types it uses. The range-type and language enum values it refers to have been renamed in the core library, and callers now expect to reach the dialog through its status-dialog interface rather than the concrete class. The dialog should build against the current types and be usable through that interface. Nothing the user sees should change: relative-difference ranges still show as percentages, absolute ranges as plain numbers, and the inputs change threshold still shows as a percentage, 0 when the threshold filter is off.

SetDialogState fills every value label from the settings and the model data. Inside the With block it reads the min and max change, then picks a number-format category: Percentage when the range type is the percentage kind, Number otherwise. It formats both values with FormatDistributedValue using zero decimals, English_USA, and "$" as the currency symbol. Later, when the threshold filter is on, it formats InputsChangeThreshold the same way as a percentage, and it uses 0 when the filter is off. The method is plain Public and does not implement any interface member.

Two things have probably moved underneath it. The RiskVaryRangeType member that means "change relative to the base value" is now called RelativeDifference, and the English language member is now just English. The other files in this same effort show the matching rename from en_US to English. Callers also seem to be moving to interface-based dialogs, since the optimization model dialog now implements its interface for SetDialogState and GetDialogState. So this dialog's SetDialogState should implement IWhatIfAnalysisStatusDialog.SetDialogState.

I will put Implements on the existing method instead of adding a wrapper that forwards to it. That keeps one entry point and makes the compiler check that the interface signature matches exactly: the global Risk.Main settings type and the MainUI model data type. That interface member still needs a look to confirm those parameter types. For the enums I will switch to the new names directly. I will not add an Imports alias or a compatibility shim, because the meaning is the same: a relative difference is still a fraction and still formats as a percentage, and everything else stays Number. The other arguments stay as they are: zero decimals, "$", and the two trailing Booleans.

There are a few edge cases. When the threshold filter is off the label must still read as a 0 percentage, not the stored threshold, and that branch is unaffected. I need to check that Language.English formats exactly the way English_USA did. That covers the percent sign, the grouping and the negative-number form, so that negative min changes do not render differently. Any other English_USA or Percentage references for this range type elsewhere in the project will need the same update. The interface declaration itself has to exist with a matching member.

A test should set up settings with a relative-difference range and confirm that the min and max labels come out as percentages. It should do the same with the other range type and expect plain numbers. It should check that the threshold label shows 0 as a percent when SelectOnlyInputsOverThreshold is false and shows the stored threshold when it is true. Finally, it should call SetDialogState through the interface reference and verify that the labels are filled the same way as on a direct call.